The Nitrous renderer, which is Direct3D9 drawing into a WPF image, is declared among the later aliases rather than next to Direct3D9. It should sit beside its base renderer so it is easy to find and is listed together with it, while its value stays 10.

The renderer enumeration currently declares Nitrous = 10 after the aliases that follow DirectX = 2, right after Dx9 = Direct3D9. It describes the Direct3D9 renderer drawing for a WPF image with the frame presented flipped, so it belongs with Direct3D9, not among the option and device aliases. I will move the member and its doc comment to directly after Direct3D9. Because it keeps the explicit value 10, existing settings and comparisons against that number keep working. Adding a new member or changing the number would break stored values, so moving it is the only change I want.

The risk lies with implicit values. DirectX = 2 is explicit, so the new neighbour does not shift it. The member that follows Dx9, the 3D graphics window entry, used to come after Nitrous. If that member has no explicit value, its number would change from 11 to Direct3D9 + 1, so I still need to check it. Any code that depends on declaration order probably sees a new order and needs a look, though Enum.GetValues and GetNames list members sorted by value, not by declaration order. A test should check that Nitrous still equals 10 and that the numeric values of the surrounding members do not change.